The native-handle wrapper classes, such as NativeModelObserverReference, are cluttered with redundant casts. Examples are `(object) this` passed to GC.SuppressFinalize and GC.KeepAlive, and `(IDisposable)` casts on fields that already expose Dispose. The casts add noise and hide intent. They should be removed throughout with no change in behavior.

In NativeModelObserverReference, Dispose calls Dispose(true) and then GC.SuppressFinalize((object) this) and GC.KeepAlive((object) this). The reset method does the same KeepAlive cast after Module1.Replace. Both GC methods take object, so a class instance converts implicitly, and the cast changes nothing at runtime. The sibling handle classes repeat the pattern, including ObserverHandle, WrappingHandle, ResultMessageHandle and InsertReferenceHandle. So do op_MemberSelection and the pointer-read helpers that call KeepAlive after dereferencing pPtr. InsertDefinitionReferenceCollection casts m_spCollectionObserver and m_spWrapping to IDisposable before calling Dispose. Those casts can go if the fields' types expose a public Dispose, which still needs a check.

I'll keep every call in place and in the same order. The KeepAlive calls matter: they stop the finalizer from freeing the native block while pPtr is being read or replaced. Only the syntax changes. It is a mechanical edit across all these classes. No new test is needed beyond the existing build and dispose/finalize tests still passing.